The planter and shim-wedge template sessions in the CAD editor view model no longer compile against the current template types. Two spots break: the code that clears the previous session's state when a session opens, and the call that restores a saved result with its capabilities. The wanted outcome is that both sessions build again and behave as before. Opening a session still clears every leftover note, failure, fix, cached model and diagnostic, and an existing result still restores as committed and clean, able to be restored and regenerated.

When a planter or shim-wedge session opens, the code resets the previous session's fields on one line. It starts with a chained assignment, `_plnBlocked = _plnNote = null` (and the `_shw` twin). A chained assignment hands the value of the inner assignment, typed as `_plnNote`, on to `_plnBlocked`. That only compiles while the two fields share a compatible type. Nearby types are being reshaped (the diagnostic's member is now `Source`, the failure's key is now `ParameterId`, the dialog's extra choices are now passed as a collection of tuples). So the blocked and note fields probably no longer share a type, and the chain stops compiling.

The fix is to write each reset as its own `= null`. Inserting a cast would tie the line to whatever types these fields happen to have. Separate statements work whatever their types are, and they match the style of the rest of the line. Order does not matter here, since every field ends up null either way.

The restore path builds `new TemplateResultCapabilities(CanRestore: true, CanRegenerate: true)`. Named arguments have to match the constructor's parameter names exactly. If the record's positional parameters were renamed as part of the same reshaping, those names no longer resolve. Passing `true, true` positionally removes the dependence on the names. Both values are true, so the order of the parameters cannot swap their meaning, at least for now. I would still check the constructor and confirm it has exactly these two boolean parameters. If it has gained a third, or one of them has a default I am skipping over, positional arguments could bind differently than I expect. The shim-wedge call keeps its `structureChanged: true` named argument. That is fine as long as that parameter of `TryAccept` keeps its name, which I should confirm.

Other spots in this partial class, and in its sibling partials, may use the same chained-reset pattern or named capabilities for other templates. Other template hosts probably follow the same shape, so I should search for `= _` chains on session fields and for `TemplateResultCapabilities(` calls, and bring them in line. Otherwise the build only fails one file further on.

Tests should pin the behaviour, not the syntax. Opening a planter or shim wedge after a previous session that left a note, failure, fixes, a diagnostic and a cached model should start with all of them cleared. Opening on an existing result should restore it as committed and clean: the edit is not dirty, the "Template.Host.Restored" status is shown, and the accepted capabilities report both restore and regenerate as allowed.